Today, drawing gacha with a full unit box only gets the generic server error dialog. The player has no way forward. Players should instead get the dedicated unit-over dialog: the left button offers the shop, and the right button offers selling, which takes them to the unit menu so they can free space. The draw must not be granted: no units added, no diamonds spent.

Right now every server error in the web API queue goes to ErrorDlgManager.instance.SetError with the handler's dlgEndCallback. A unit-over result is treated like any other error, so the player sees a bare error dialog. I'll branch on res.app_result equal to REM_APPRESULT_ERROR_UNITOVER and create a UnitOverError object instead. The handler's confirmErrorMethod still runs afterwards, so the queue decision stays the same. I could special-case this in the gacha screen, but the queue is where every request's errors arrive, so any call that hits a full box gets the same dialog.

The sell path has to move to the unit menu and land on a sub-screen. The compose scene reads the move request from AttractUserInput once on start, then clears it, so the next visit to the scene opens normally.

The test sets max_unit to the current unit count and draws. It checks these things: the unit-over dialog appears, with no ErrorDialog; the left label reads "Shop"; pressing the right button reaches UnitMenuTransfer; units stay at 3 and diamond stays at 50. The test waits for the fade-in before clicking.